ConvertException hands back any exception whose own type is serializable, even when an inner exception in its chain is not. That chain then cannot cross the remoting boundary. An exception should only pass through unchanged when its whole inner chain is serializable; otherwise it should be wrapped.

Right now ConvertException checks only e.GetType().IsSerializable. So a serializable outer exception such as InvalidOperationException keeps its inner exceptions as they are, and a non-serializable inner one breaks serialization on the channel. The fix is to recurse. An exception passes through only if its type is serializable and either it has no InnerException, or ConvertException returns that inner exception unchanged. Otherwise the whole thing becomes a SerializableException. That constructor already flattens the chain into _InnerException, so wrapping the outer exception covers every level. I prefer this to wrapping only the offending inner exception, because InnerException is read-only. The header and summary comments, and the inline comment that says "only the outer type is checked", must be updated too.

The tests should pin down two things. First, a serializable exception with a serializable ArgumentException inner one still comes back as the same instance. Second, an InvalidOperationException around the existing non-serializable thrown exception is wrapped. After a RoundTrip, its InnerException should carry thrown's "outer" message.